In the method that places points on a face, two local variable names hide what they mean. The flag that records whether every grid cell holds at least one point is named `izz`. The array of grid dimensions returned by `getDivNombres` is named `divisiblesDe4`, which suggests divisibility by four rather than a row and column count. Anyone reading or debugging the choice between the grid layout and the column split has to work out these meanings from the code around them. I want both variables, and the comment that mentions the flag, to have descriptive names. Behaviour must not change.

Here is what the method does now. It allocates one `Cellule` per entry in `positionsTrierX`. If that count is odd, it leaves `izz` false. Otherwise it asks `FonctionsUtiles.getDivNombres` for two numbers and stores them in `divisiblesDe4`. When `toiles.x >= toiles.y`, it lays out `divisiblesDe4[1]` columns by `divisiblesDe4[0]` rows. Otherwise it swaps the two, so the larger count runs along the longer side. Each cell's two corners are set through `set1` and `set2`, offset by half of `toiles` so the grid is centred. The code then sets `izz` to true and checks every cell for at least one point. At the first empty cell it sets the flag back to false and breaks out of the loop. If the flag is still true, the code picks a cell by comparing `positionV20Cote` with each cell's `get1()`. If it is false, the code probably falls through to the column split that the comment mentions.

The logic is not the problem. The names are. `izz` says nothing, so a reader has to trace its four assignments to learn that it means "the grid is usable because it is fully populated". `divisiblesDe4` is actively misleading. The existing comment already calls its contents the grid dimensions from `getDivNombres`, and the array is only ever indexed as two axis counts. Nothing in these lines treats it as a list of multiples of four. That name invites a wrong mental model exactly where the row/column swap already makes the indexing hard to follow.

I'll rename the flag after what it asserts: the grid is filled. I'll rename the array after what it holds: the grid's dimensions. I considered going further. I could pull the two nearly identical layout branches into one helper, or replace the dimension array with two named row/column locals. Either would read better, but each changes structure in a method whose results feed point placement, and that raises the risk of a silent swap of x and y. A pure rename leaves every expression, index and comparison the same. It is trivially reviewable and leaves room for a later refactor if someone wants one.

The edge cases are mechanical. Every use of both names has to change: the declaration, the odd-count branch, both layout branches (including every index expression inside the `set1` and `set2` calls), the set-to-true before the check loop, the reset on the first empty cell, and the final `if`. The comment that says the first empty cell "leaves izz false" must be updated too, or it will point at a name that no longer exists. I also need to check that neither new name is already declared in this method or shadows a field. Both are locals declared in this block, so a clash would most likely show up as a compile error, but I'll look anyway.

Nothing outside this method should need to change. Both variables are local and are not passed anywhere by name. `getDivNombres` and `estImpair` keep their signatures and their call sites are unchanged.

For tests, the aim is to pin down that behaviour is identical. One case uses an odd number of points and must take the non-grid path. One uses an even count where at least one cell ends up empty, which must also take the non-grid path. One uses an even count where every cell gets a point, which must take the grid path and choose the same cell as before. I'll run each of these with `toiles.x` greater than, equal to, and less than `toiles.y`, so both layout branches are exercised and the `>=` boundary keeps sending the equal case to the first branch.